In the receipt and payment form, typing into the credited-account box (box to box, party to party) should open that kind's own list with the typed key already in its search box. Picking a row should fill the name and id. Today this does not work, so the account cannot be chosen from the list.

Pick in FrmGetPay takes the list as a plain Form and sets the typed key through CObj(List).TxtSearch.Text. The lists declare TxtSearch as Friend, and late binding cannot reach Friend members. So the key press probably fails before the dialog opens. If it does open and a row is picked, Pick copies Tmp_Namkala and IdKala into the two boxes, but only when the name is not empty. FrmNewSanadTawlid and FrmConvertSanad do the same show-search-dispose dance by hand, with typed access.

I want one shared routine in the PickerList module. It finds the search box by name with Controls.Find, shows the list, disposes it, and reports whether a row was picked. Pick then shrinks to a call plus the two assignments, and the other forms call the same routine. A cast per list type would not fit Pick, because Pick takes any Form. A cancelled pick (empty Tmp_Namkala) must still leave the boxes untouched. The test should type a key into TxtName, pick the row in the list's grid, press OK, and check that TxtName and TxtIdName end up as "الف" and "3".